DriverDetailPage's event and button handlers have unreadable single-glyph names. They are also heavily overloaded: one name covers a refresh handler, a static localisation helper and more. That makes wiring in the constructor and toolbar setup hard to follow and easy to get wrong. Give these handlers and helpers descriptive names that say what they react to or do, and leave behaviour exactly as it is.

Today the timeline's OnSelectionChanged and OnSelectObject are hooked to two overloads of 쯒, one with one argument and one with two. Both simply call 쯶, which clears and rebuilds the additional page. The same 쯒 name is also a static helper that localises a MessageClass. The same glyph also appears on other members, such as the GetCellValue and GetCellToolTip handlers and a helper that takes a driver data source, and probably as a namespace too. 쮜 is overloaded as well: once as a RowClickEventArgs handler and once as a uiButton print handler. 쯬 also does double duty, as a parameterless interval selection and as the "info next" button. Finding what any button does takes signature-matching by eye. This is naming confusion, not a bug.

I'll rename per role: OnRefreshSelectionInfo, UpdateSelectionInfo, OnMessageRowClick, OnSelectIntervalClick/OnSelectInterval, OnOpenEvaluationFileClick, OnPrintClick, OnInfoPrev/NextClick, OnAddRegulationClick, GetLocText. The GetLocText name fits the existing overloads for severity and state. I'll also do YesNoText in the settings code. Every subscription, AddActionButton call and static caller such as Messages has to be updated together. I must not touch the ShellImages members or the remaining 쯒 table handlers, which share the glyphs but are different symbols. A build plus a click-through of each toolbar button, row activation and the timeline's selection refresh should confirm that nothing has been rebound.